Stirrup rings on a built pylon are placed wrongly. The first ring sits a full step above the base, and when the height is a whole number of steps the last ring lands on the block's top face and sticks out. Rings should start at the cover above the base and stay inside the concrete.

Right now the ring levels are the top ring at hightPilon1 − thiknesPilon1, plus (f + 1) · shagRebar for each f below KeyVert. KeyVert is the truncated hightPilon1 / shagRebar. The bottom ring therefore sits at one step up, not at the cover. For a 2800 mm pylon with a 200 mm step, KeyVert is 14, so the last ring sits at 2800, exactly on the top face and above the cover ring. Half the stirrup bar then pokes out of the block. That also probably grows the merged bounds the collider is sized from. The cause is the off-by-one start: the series is counted from the base plus one step, not from the cover.

I'll start the series at the cover and step up from there, using thiknesPilon1 + f · shagRebar. The count of rings stays the same, and the highest series ring falls at least a step less the cover below the top. I'll also reword the comment. The count logic and the separate top ring stay as they are. A test should build a pylon whose height is a multiple of the step and check that the collider's height and centre match the block, 2.8 and 1.4 in the form used.